Loading a skill effect definition fails outright when the node has no TargetFX, TargetCriticalFX or TargetBuffFX, or when one of them is empty. The value is split on '|', and each piece is parsed as an integer. An empty value gives a single empty piece, and parsing it throws. Effects that have no hit, critical-hit or buff visuals can't be configured, even though "no effects" is a legitimate setting. A missing or empty attribute should instead produce an empty list for that category. Numeric lists and BuffDispelType should keep loading as they do today.

Today the loader reads TargetFX through XMLDataHelper.Parse with string.Empty as the default and splits it on '|'. It then calls int.Parse on every resulting string. Splitting an empty string returns one empty element, so a node without TargetFX throws during load. TargetCriticalFX feeds m_listAttackedCritEffects and TargetBuffFX feeds m_listBuffEffects, and both follow the same pattern with the same failure. BuffDispelType is different: its loop catches parse errors, so a missing value there already yields an empty list. The existing comments say as much.

The fix I want is to skip empty strings before calling int.Parse in those three loops. I could wrap each parse in a try/catch the way the dispel-type loop does, but that would also swallow genuinely malformed numbers in FX data. I'd rather keep a bad effect id loud. An IsNullOrEmpty check handles the missing and empty cases and still lets non-numeric text throw as before. I also considered splitting with RemoveEmptyEntries. It would work too, but a per-entry guard keeps the three loops uniform and easy to read. A useful side effect is that stray separators, such as a trailing '|' or "1||2", stop throwing too. Whitespace-only entries still reach int.Parse and still throw, and I'm fine leaving that alone.

The comments have to change to match. The TargetFX note should say that empty entries are skipped, and the critical and buff notes should point back to it. The BuffDispelType comment currently contrasts itself with the FX lists on empty input. After the fix the only real difference is that it also swallows non-numeric entries, so I'll reword it to say that. The comment about lists being appended and never cleared still holds, and this fix doesn't touch it.

Tests should load nodes with TargetFX, TargetCriticalFX and TargetBuffFX each absent and each empty, and expect an empty list with no exception. They should check that "1|2" still gives two ids in order, that "1||2" and "1|" skip the blanks, and that a non-numeric entry such as "a" still throws for the FX lists.